The event handlers on the main form have names that no longer match the controls that raise them. The speed labels' TextChanged events are wired to handlers named as though they came from numeric up/down ValueChanged events. The Close and Config buttons call handlers named after Korean tool-strip menu items ("종료", "보기"). The form's closing handler is still called Form1_FormClosing. A reader cannot tell from a handler's name what actually triggers it. The handlers should be renamed after the controls and events they serve. Behaviour must not change.

Each speed label (lbSpeed, lbUp, lbDown, lbLeft, lbRight) has its TextChanged event wired to a method named numSpeed_ValueChanged, numUpSpeed_ValueChanged and so on. The #region markers and the summary comments use those names too, and the up-rate summary cross-references numSpeed_ValueChanged by name. The bodies send a rate only when the shown value differs from the camera's rate halved, and they are skipped until htStatus has been read. That logic is fine. Only the naming is misleading. The labels' text is changed by adding a step and clamping at zero, so these are really label text handlers, not numeric-control handlers.

I am renaming each handler to the designer convention, control_Event: lbSpeed_TextChanged, lbUp_TextChanged, lbDown_TextChanged, lbLeft_TextChanged and lbRight_TextChanged. The button handlers become btnClose_Click and btnConfig_Click, and the form handler becomes MainForm_FormClosing, matching the form's Name of "MainForm". I am not adding new handlers and leaving the old ones as aliases. Duplicate entry points would keep the confusion, and nothing outside the form should call these private methods. The region markers and the summary cross-reference move with the names, so the comments stay accurate. The method bodies stay exactly as they are.

The designer file has to change in step. Every `+= new System.EventHandler(...)` line that names an old method must name the new one, or the build breaks. That covers the five label TextChanged lines, btnConfig.Click, btnClose.Click and FormClosing. The other partial-class file holds the renamed FormClosing and config methods. I am also tidying local names there (tempINFO becomes entries) and in two other files (temp and Filter become caminfo), which is purely cosmetic. I should search the project for any remaining reference to the old names, including anything that unhooks these handlers, because a stray reference would fail to compile.

No automated test can exercise WinForms wiring cleanly. The check is that the project compiles and that each control still triggers its handler. Stepping a speed label should still send only when it differs from half the camera's rate. Close should still close the form, Config should still open frmConfig, and closing the form should still show the confirmation prompt.